In DublonChestOpenManager the field that holds the chest's reward is called `_value`. That name says nothing about what it counts, so every reader has to trace it back to the constructor comment. Rename it to say it is the number of dublons the chest grants. While doing that, tidy the small `Listen` method, where the reward text goes through an extra local variable. No behaviour should change.

Right now the constructor sets `_value` to 3, with a comment saying each chest is worth 3 dublons. `Listen` turns it into a string through a throwaway local `text`, upper-cases it and passes it to `_view.SetText`. On a successful ad, `OnComplete` adds `_value` to `_saveGame.GetPlayer().Dublon`, puts it in the HUD item text next to the localized "Dublon" name, and fires the `player.collected.dublon` statistic with it. Those are five places using one vague name, and the comment in `OnComplete` even has to explain that the same `_value` drives all of them. Renaming the field to `_dublons` makes the meaning plain everywhere it is used. I also update that comment, because it names the field.

I'm keeping this a plain rename. I'm not moving the 3 into a constant or a config value, since the task is only about clarity. Inlining `text` in `Listen` gives the same call with the same result. The field is private, so nothing outside this class can reference it. I should still search the project for any reflection or serialization that uses the string "_value" on this type, though that seems unlikely. A test only needs to confirm behaviour is unchanged. After a successful ad, the player's Dublon count rises by 3, the HUD shows "+3" followed by the localized name, the statistic fires with 3, and the view text reads "3".